The CAN driver code has inconsistent casing and misspellings in identifiers, such as the adapter ID parameter in the Ixxat channel constructor. These make the code harder to read and search. The names should be corrected throughout without changing behaviour.

The IxxatCANChannel constructor takes a parameter called adapterid, all lowercase. It stores it straight into _adapterId, which is camel-cased. Nothing else in the constructor depends on the name: CreateBusAccessLayer and the socket opens use the field. That makes the rename purely cosmetic. Callers passing arguments by position are unaffected. A caller using the named argument adapterid: would break, so any such call sites still need a look.

I am doing the rename as part of a wider spelling sweep. The builder's private _adapterid field becomes _adapterId. interfaceDescriptoinRequired in Connect becomes interfaceDescriptionRequired. MostSignficantBitMask becomes MostSignificantBitMask. The Kvaser syncPropegationSegLen local becomes syncPropagationSegLen. The goal is compiling cleanly with identical behaviour, not new tests. Existing tests around CanIdentifier.FromUInt and the uint conversion should still pass, which confirms the renamed mask is used the same way.